When a fixed asset has no production date or no transmitted date, the controller marks the item's date as explicitly null. That flag should no longer be set. A missing value on the incoming asset should simply leave the item's date untouched instead of forcing it to null.

Right now, when the controller maps a FixedAsset onto the outgoing item, it copies ProductionDate and Transmetted whenever they have a value. When they are empty, it sets IsProductionDateNULL or IsTransmettedNULL to true. Those flags probably tell whatever consumes the item to write an explicit null and clear a stored date. So a request that only omits one of these dates would wipe it out. That is the behaviour to stop. The other optional fields nearby, such as ProductionQuantityChargingPeriod and Unit, are only copied when present and have no null branch, so dropping the two else branches makes these dates behave the same way.

I am keeping the HasValue checks and just deleting the else blocks. I am not re-purposing the flags, because nothing in this mapping would set them any more. The flag properties themselves probably stay defined on the item type. It still needs a look whether anything else sets them, and how their default is treated downstream. A test should check that a FixedAsset with null ProductionDate and Transmetted leaves both flags unset and both dates untouched, while non-null values are still copied.